Two dialog behaviours have no automated coverage. In the print options dialog, the graphics combo is editable, and text typed into it that matches no entry must leave the chosen chart colour in the user settings unchanged and must not close the dialog. In the wage-tax data dialog, for a married couple who are both employed and both in class IV, picking class III gives the partner class V, and cancelling must put both partners back to IV. Both behaviours need regression tests so that later changes to these dialogs cannot silently break them.

The UI test class already opens dialogs and checks their effects. It has a fixture that creates customers and a `UiFixture` helper that can reach non-public fields and methods. Nothing in it covers `Druckoptionen` or `ErfassungLohnsteuerdaten`, and both have subtle paths. The graphics combo `cbDruckGrafiken` accepts free text, so a value that is not one of its entries could end up as a chart colour or close the dialog. The tax-class combo on the wage-tax dialog changes the spouse's class as a side effect, which the cancel path then has to undo.

For the print options I show the dialog and pump `Application.DoEvents()` so its load logic runs. I read the current `GraphicsColor` from `UserConfigManager`'s custom settings before touching anything. Typing is simulated by clearing the selection (`SelectedIndex = -1`) and then setting `Text` to "Blau", which is how an editable combo looks after the user overwrites it. The assertion is that `getGrafikfarbe()` still returns the earlier colour. The field is reachable from the test, so I set it directly. Whether the dialog stays open is stated in the summary comment but is not asserted here, and I should leave it that way rather than overclaim.

For the wage-tax test I build the customer through `fixture.NeuerKunde()`: married, both partners with the same `Berufsgruppe` of employee with statutory insurance, and both in class IV, so the class-coupling logic applies. `cbLohnsteuerklasse` is probably private, so I set its `Value` to III through `UiFixture.Feld`. I assert straight away that the spouse is now in class V, which proves the coupling fired before I test the undo. Then I call `btnAbbrechen_Click` through `UiFixture.Aufruf` rather than simulating a click, and I assert that both partners are back in class IV. If only the applicant were checked, a cancel that restores one partner but forgets the other would slip through.

No production code changes. The file only needs the extra namespaces for the chart colour, the tax class and profession enums, the customer model and the user config manager. Each dialog is wrapped in `using` so it is disposed even when an assertion fails.